Grids in our web pages can only open a row; there is no way to delete one from the page. Page authors want to set an `OnDeleteRuleId` attribute on a grid so that every row gets a Delete button. Pressing it should remove that row from the grid and then run the named rule, with the deleted row's key available in the grid state's deleted keys. That key should be the grid's `KeyColumn` value when one is set. Today `KeyColumn` is accepted but has no effect on how rows are keyed, so any key a rule receives would not be the one the author asked for.

Today `Grid.RenderContents` draws one Open button per row, and only when `Method` or `OnDoubleClickRuleId` is set. Each Open button is a submit named after the grid's `UniqueID` and carries the row id. `RaiseRule` reads `Form[UniqueID]`, selects that row and runs the rule. Nothing deletes a row. In `Refresh`, every row is added with `item.KeyValue` as its key. The `KeyColumn` property exists, but the grid ignores it when building rows.

I want deletion to follow the same round trip as selection. When `OnDeleteRuleId` is set, each row gets a Delete submit button, named `UniqueID` plus `$delete`, with the row id as its value. The header gets an extra empty cell so the columns still line up. In `RaiseRule`, I check for that form field first. If it is present and a delete rule is configured, I call a new `GridState.Delete(rowID)`, run `OnDeleteRuleId` through `page.Applet.RunRule` with the grid's `ClientID` and no arguments, and return true. If no delete rule is set, a stray delete field is ignored and the method falls through to the existing selection path. Only the pressed submit button posts its name, so the two buttons do not collide.

I could pass the key to the rule as an argument instead. I prefer to record it in the state. `Delete` looks up the row, adds its key to `DeletedKeys`, and removes the row from both `Rows` and `SelectedRows`, so a deleted row cannot stay selected. The rule then reads the deletion the same way it reads other pending edits. `AcceptEdits` already forgets deletions once they are saved, which fits this model. I also want a `GridState.Refresh(bool)` that empties the rows on reload, so a bound grid rebuilds them the next time it is drawn. Whether the applet side calls it after a delete still needs a look.

The key recorded on deletion matters. With rows always keyed by `item.KeyValue`, `DeletedKeys` would hold that value even when the author named a different `KeyColumn`. So `Refresh` should key each row by `Path(item, KeyColumn)` when `KeyColumn` is set, and by `KeyValue` otherwise. I still need to confirm that `Path` yields a value `AddRow` accepts as a key. If the posted row id matches no row, `Delete` returns early, but the rule still runs. The rule should therefore not assume a key was added.

Tests should cover these cases:
- With `OnDeleteRuleId` set, each row renders a Delete button and the header gains an extra empty cell.
- Posting the `$delete` field removes the row from `Rows` and `SelectedRows`, puts its key in `DeletedKeys`, and runs the rule once.
- With `KeyColumn` set, the recorded key is the path value rather than `KeyValue`.
- Without `OnDeleteRuleId`, no Delete button renders and a posted delete field has no effect.
- Opening a row still selects it as before.